In the Schieber Jass rank-change calculation, the two team variables are named `gameTeam` and `gameTeam2`. Nothing in those names says which team is this client's and which is the opponent. Readers have to re-derive it from the ternaries each time, which invites mistakes in a sign-sensitive result. I'd like the names to say plainly that one is this client's team and the other is the opposing team. Behaviour should stay exactly the same.

Right now the method picks two teams with mirrored ternaries on `this.Game.Teams[0].Contains(this.Me)`. The first one is the team holding this client's player, and the second is the other team. Each is then passed, through its first player's `Data`, to `PointManager.GetPointsLastRound` and split with `SchieberJassGame.SplitPointsAndMeld` into `ownPoints`/`ownMeld` and `otherPoints`/`otherMeld`. The logged difference is own minus other, so the sign depends on pairing the right team with the right outputs. With names like `gameTeam` and `gameTeam2`, that pairing can only be checked by rereading the conditions. Renaming them to `ownTeam` and `otherTeam` makes them match the surrounding comment and the `own`/`other` output variables, so a swapped argument would stand out.

I'm only renaming the locals. I'm not merging the two ternaries into a single check or reshaping the selection, because this is a readability fix and I don't want to touch logic that already behaves correctly. The locals are method-scoped, so nothing else should need to change. I'll still search the method body for any leftover use of the old names. Any existing test should keep passing unchanged. One that pins the result from this client's side would be useful: for example, own 100 + 20 against other 137 + 0 gives -17, whichever team index this client's player is in.